In the player info panel, modificator names that are not legendary show up with the wrong color, or without one, instead of plain black. The first color for non-legendary mods is malformed. Normal mods should render in black, like the rest of the stats text.

PlayerInfo builds the Mod1 and Mod2 labels by wrapping each modificator's Name in a rich-text color tag. It picks the color from the colors array, indexed by the modificator's LegendaryStat cast to int. Index 0 is "#00000", which has only five hex digits. Unity's rich text wants a valid hex color such as #RRGGBB. It probably rejects this value, so the tag is not applied as intended, and the name may show the raw markup or a default color. The other two entries, "#ff03f2" and "#ff9933", are well formed, so only the index-0 case is broken.

The fix is to make that entry a proper six-digit "#000000". I considered dropping the color tag for the zero case. That would add branching for no gain, and keeping the table uniform is simpler. A check should confirm that a modificator with LegendaryStat 0 renders its name in black with no visible tag text, and that the other two tiers look the same as before.